The splash screen form in SinkConfigTool has confusing member names. The helper that frees the designer components is named like an interface, and the click handler for the "Configuration Tool" label carries a generic default name. Rename both so they say what they are for, with no change in behavior.

The form has a private helper named `IDispose` that calls `components.Dispose()` when `components` is non-null. The `Dispose(bool)` override calls it inside a try/finally. The leading "I" makes it read like the `IDisposable` interface or an explicit implementation, which it isn't. I'm renaming it `DisposeComponents` and updating its one caller in the try block. The null check and the finally path stay exactly as they are.

The empty handler `label1_Click` is wired to `configTool.Click`. It is a leftover default name from when the control was probably called label1. I'm renaming it `configTool_Click` in both the method and the `EventHandler` subscription so the two stay in sync. The subscription refers to the handler by name, so the subscription line has to use the new name, or the build breaks. There is no behavior to test beyond the form still compiling, showing, and disposing cleanly.